Big cubes never pick up another big cube as a follow target. They only react to ordinary cubes, so chains of big cubes do not form. A big cube should follow a free big cube that has complexity 3 or more. When that cube is knocked down below 3, the big cube should drop it as its target.

Inside BigCubeBehavior, the raycast loop over hitColliders looks up a CubeBehavior on each collider. It then checks complexity >= 3, that the other cube is not this one, and that its target is null. The later release check also reads complexity through target.GetComponent<CubeBehavior>(). Big cubes carry BigCubeBehavior, not CubeBehavior, so the lookup probably returns null for them and they are never chosen. If a target did lack CubeBehavior, the release check would probably throw. Both lookups need to ask for BigCubeBehavior. Then the comparison with this and the free-target test on tBehavior.target work on the right type. The release check needs the same fix, or a target that has been knocked down is never dropped.

A test should load the scene and wait. Big Cube 1 should target Big Cube 2, which in turn targets Big Cube 3. Then it should hit Big Cube 2 with Affect(-1, …), wait again, and assert that Big Cube 1's target is null.